The test harness that puts components on a design surface always cancels any dialog a designer or a type editor opens. Its UI service and its property-grid context record the form and return Cancel, and nothing else can happen. That means nothing can check what the tree collection editors (context menu, main menu and the like) do when a user works them: selecting nodes, using menu entries, answering prompts, and pressing OK or Cancel. Tests should be able to choose to have those dialogs actually shown modally and driven, while the current record-and-cancel behaviour stays the default.

DesignHost gives the surface a RecordingUIService. Its ShowDialog adds the form to an ArrayList and returns DialogResult.Cancel. GridContext.ShowDialog passes the dialog to OnDialog, if one is set, and also returns Cancel. Neither has any way to really run the form. A test can therefore look at a dialog but cannot interact with it, and the editor's OK path never executes. The new tree editor tests need to click through an editor while it is open and then check what is left on the module after OK or Cancel.

I'll put a public ShowDialogs bool on DesignHost and another on GridContext. When it is set, ShowDialog returns form.ShowDialog() rather than Cancel. For the host, RecordingUIService currently receives only the Dialogs list. I'll give it the DesignHost itself so it can read the flag at call time. It then records into host.Dialogs just as before, and a test can set the flag after the host has been built. The flag defaults to false, so existing tests keep the cancel behaviour. Because the dialogs are recorded first, a test can still inspect the forms that were shown.

A modal dialog blocks, so whatever drives it has to run on some other path, such as a timer or a thread that finds the open form. That is the test's concern, not this file's. Tests that open real forms should not run in parallel with other tests that look for open forms, which is probably why an "Open forms" collection is wanted across several test classes. The tests must show that OK keeps the changes and Cancel restores the items. A delete in the editor must also leave the list consistent, and RemoveFromLists should probably not remove an item that is absent from the list.